The drop box can lose a file that lands in its folder while Start is still queuing the files already there. Such a file is never queued. Every file present at Start or arriving later should be queued, and the existing files should stay ahead of new arrivals.

Today Start takes mutexFiles, lists the top folder of watcher.Path, enqueues each file, and only then sets watcher.EnableRaisingEvents. A file created after the folder listing but before the watcher is switched on is seen by neither, so it is silently dropped. The existing comment argues that holding the mutex keeps new files behind old ones, but the ordering argument does not help a file that is never noticed. I will turn on raising events first, still under the mutex. Watcher callbacks go through Enqueue, which takes the same mutex, so they block until the scan releases it. That keeps the existing files first. Because a Mutex lets its owning thread re-acquire it, the scan's own Enqueue calls still work.

Now a file can be caught by both the scan and an event. I need to check that Enqueue in this class drops duplicates the way one of the other copies claims its does. The two sibling drop-box Start methods have the same ordering and need the same reorder. A test should write a second file from the OnEnqueued hook after the first file is queued. It should then assert that both come out in order, fax1 then fax2.